The test host can only retry from the retry panel; it cannot continue a run by spending fuel cans or by watching a rewarded video. The screen also reports only the fuel button's state, not the video button's. I want both continue options to be tappable from the host, with a disabled button refusing the tap. The video button's state should also be on screen, so tests can cover continues.

Today Host.Do handles "click retry" by hiding goverPage and calling main.retryFun. It has no command for the fuel or video buttons of the retry panel. Screen prints only the fuel button's enabled state and its fuel_useTxt label. MainScript needs a handler for each button. useFuel_Fun subtracts life_double from player_fuelCount, doubles life_double, saves both to PlayerPrefs, hides retryPanel and restarts. video_Fun shows the rewarded ad, and its callback continues only on a Finished result, marking videoplayed and disabling videoBtn before it continues.

In the host I add one shared helper taking the button, a name for the message, and the listener. It refuses with a message when retryPanel is inactive or the button is not interactable, and otherwise calls the listener and returns the screen. Calling the handler directly would skip the game's interactable guard, so a disabled button could still continue a run. I add "click fuel" and "click video" cases and extend the fuel-button screen line with the video button's state. Tests should pin the fuel cost and the doubling in PlayerPrefs, the disabled refusal message, and that a video continue works once, leads to game over on the next crash, and is re-enabled after retry.